The input signal visualisation picks the sine wave shape by comparing each channel's input range type against names that describe a voltage level, while the rest of the UI names the same ranges in other, inconsistent ways. Range types are being settled into three kinds: single-ended bipolar, single-ended unipolar and differential. The sine wave generator for channels A and B should use those kinds, with the bipolar one swinging around zero and the unipolar one lifted to run from zero up to the amplitude. The preview must keep matching the charts and open-detect views that use the same setting.

The generator builds 1000 samples of sin(pi*i/235) for each channel. When ConfigA.InputRangeType is SingleEnded5V, the differential value is amplitude/2 times the sine, so it swings by plus or minus half the amplitude around zero. When it is SingleEnded10V, amplitude/2 is added, so the wave spans 0 to the amplitude. Each diff value then goes into SineWaveDiffA, and SineWaveA and SineWaveAInv get the value and its negative, both shifted by the DC common mode. The ConfigB block repeats this for the B series. The names describe a voltage, not the wave shape. Other files compare the same property against TenVolt, UnipolarSE, Unipolar and Unipolar2XVREF, so the RangeType names are probably out of step with each other and with the enum.

I am mapping by behaviour, not by the old names. SingleEnded5V, centred on zero, becomes SEB. SingleEnded10V, lifted to 0..amplitude, becomes SEU. This fits the chart code, where the flat Vx- branches move to SEB and SEU and the differential branch moves to DIFF. I would rather not keep the old names as aliases next to the new ones. That would leave several names for one value and hide mistakes like this one. The arithmetic stays as it is. I only change the comparisons and the comments that name the range types, so the comments do not point to names that no longer exist.

The A and B blocks must change together. I still need to check the branch that follows each else-if, which probably handles DIFF, and confirm that the RangeType enum defines SEB, SEU and DIFF and that nothing else uses the old names. A test should check these results for amplitude 10: SEB values stay within -5 to 5 and start at 0, SEU values stay within 0 to 10 and start at 5, each series has 1000 samples, and channel B gives the same results as channel A for the same settings.